Property and field copying in the conversion utilities loses bool and nullable values. Today a bool is turned into "1" or "0" before parsing. A numeric target takes it fine, but a bool target cannot parse "1" or "0" and silently keeps its old value. Copying between objects also skips any property whose source type is nullable, such as int? or bool?, because the conversion fails. I want bool targets to receive the right true or false value. I also want nullable properties to copy correctly, including null.

Two paths parse a value into a field or property by reflection. They invoke a TryParse-style method with an argument array of ConvertValueToString(val) and a default instance. ConvertValueToString maps a bool source to "1" or "0" so numeric targets get 1 or 0. When the target itself is bool, though, bool's parser rejects "1" and "0", the flag comes back false, and the code returns the existing value. The existing comment admits this. I don't want to change ConvertValueToString, because numeric targets depend on the "1"/"0" form. Instead I'll add a small helper, ConvertValueToBoolString. It runs ConvertValueToString and then maps "1" to "true" and "0" to "false", passing any other string through unchanged. Both TryParse call sites will pick this helper whenever propertyType is typeof(bool). I'll also update the comment.

The property-copy loop calls Convert.ChangeType(val, typeSrc). ChangeType throws for Nullable<T> targets, and the catch then skips that property. I'll unwrap with Nullable.GetUnderlyingType(typeSrc) ?? typeSrc. If val is null and the type is nullable, I'll set null directly. A null going into a plain value type still fails and is skipped, as the comment says.

Tests should cover these cases. A bool true source into a bool target should give true, and false should give false. Strings "1" and "0" into bool should parse. A bool into an int target should still give 1 or 0. Copying int to int? should keep the value, a null int? source should give a null target, and a null into a non-nullable int should leave the target unchanged.